In the SRP3M_scene1Game scene, pressing Q to toggle graphics quality breaks when the Game Manager has no graphics dropdown assigned. The dropdown is optional UI, so Q should still switch quality, for example hiding Detail Grass and going back to level 0, with or without it.

When Q is pressed, GameManager sets GraphicsQualityLevel, writes the new value into _graphicsLevelDropdown.value and then calls SetGraphicsQuality. It does this in both the level-1 branch and the level-0 branch. If the dropdown field is unassigned, that write probably throws before SetGraphicsQuality runs, so nothing changes. The comment there notes that setting the dropdown value raises its listener, which also calls SetGraphicsQuality. The dropdown is a UI mirror, not the thing that applies quality, so I only guard the dropdown write with a Unity null check in each branch and leave the direct SetGraphicsQuality call alone. Requiring the dropdown or routing everything through its listener would tie quality to optional UI.

The test loads the scene, waits 0.5, clears _graphicsLevelDropdown with SetField and presses Q. It checks that Detail Grass is inactive. Then it waits 1.1 before pressing Q again, probably because of a debounce on the key, and checks that GraphicsQualityLevel is back to 0. That covers both branches.